In the PDF rewrite routine, the dictionary that becomes the output file's trailer is called `items`. That name says nothing about what the dictionary is. Readers have to trace it down to the final write to learn that it holds Root, Info, Encrypt, ID and Size for the trailer. Renaming it to describe its role makes the method easier to follow. It also keeps it clearly apart from the incoming `trailer` it reads from. The behaviour and the output bytes must not change.

In PdfRewrite the rewrite method builds a new PdfDictionary named `items`. It starts with a Root reference remapped through `Number(root.Number)`. It gets Info only when the source trailer's Info reference resolves to a dictionary. Encrypt is added when an encryption object is written, ID only when the source ID is a two-element array, and Size is added just before the trailer is serialized. The method also reads from a variable called `trailer`, which is the source trailer. That makes a vague name like `items` worse, because two trailer-shaped dictionaries sit side by side and only one has a telling name. I'll rename it `outputTrailer`. That pairs it with `trailer` and says which side it belongs to. A name like `newTrailer` would also work, but "output" matches the `output` stream the method writes into.

This is a pure rename inside one method, so every use has to move together. That means the construction, the Info, Encrypt, ID and Size assignments, and the `PdfSerializer.Write` call. No condition, key or order of insertion changes, so the written trailer should come out byte-for-byte the same. Similar renames are happening elsewhere, in Revisions, PdfSigner and ContentEdit, and they stay independent of this one. No new test is needed. The existing rewrite tests that check the trailer keys and the startxref position should keep passing unchanged, and that is the check that nothing slipped.